The DALI occupancy input factory still points at the unreadable names `YOS.azs` and `DOS` instead of the readable block definition and design-time model type. This makes it hard to follow and to keep in step with the runtime block, which is moving to readable names at the same time. The factory should use the readable names and behave exactly as it does now.

Right now `DaliLineInputOccupancyRuntimeBlockFactory` passes `YOS.azs` to its base constructor. In `CreateRuntimeBlock` it looks up the block with `_workflow.FindBlockByBlockId(id)` and casts the result to `DOS`. The class summary also calls the model "a DOS", which tells a reader nothing. The runtime block it builds is switching its base call from `YOS.azs` to `DaliLineInputOccupancyBlock.BlockDefinition` and its port lookups to named ports. The factory has to follow, or the two will name the same definition in two different ways. I'll pass `DaliLineInputOccupancyBlock.BlockDefinition` to the base, cast to `DaliLineInputOccupancyDesignTimeBlock`, add the `SympholightCore.Workflow.Blocks.Dali.Model` using, and reword the summary to match.

This is a rename, not a change in behaviour. The direct cast stays, so a model of another type still throws, as the summary says. I'm not switching to an `as` cast, because that would silently turn a wrong model type into the null path. The rest of `CreateRuntimeBlock` stays as it is, including the null check and the empty-`TargetId` handling. I still need to confirm that `DaliLineInputOccupancyDesignTimeBlock` is the type the design-time factory actually creates, because otherwise the cast breaks. A test should pin that the factory's block definition equals `DaliLineInputOccupancyBlock.BlockDefinition`, that a matching design-time block produces a runtime block, and that a model of the wrong type still throws.